In the connection dialog, the red status line that reports a sign-in or opening problem is too short. Longer messages wrap past it and are clipped, so the user cannot read why the server could not be opened. The whole message needs to show.

Today `_status` is a note 490 wide and 34 high, placed at `rows.Y` under the address explanation. `Ui.OkCancel` puts the buttons at `rows.Y + 40`. At that height the note fits roughly two lines. A problem passed in through `problem`, or set later when opening fails, can run to three lines, and the last line gets cut off. Widening the note is not a real option, because the dialog's other content is already laid out at widths near 470–490. So I am giving the note more height: 50 instead of 34.

The buttons must then move down by the same 16, so `OkCancel` starts at `rows.Y + 56` and does not overlap the note. I should check whether `OkCancel` also sets the form's client height from that offset. If it does not, the dialog needs to grow by hand. A short message still just leaves empty space. A test or a manual look should confirm that a three-line error is fully visible and that the Open button stays clear of it.